In Preferences, resetting checked settings to their defaults does nothing for global program settings, user settings or module settings: the rows stay at their current values. The program still asks for a restart afterward. Each checked row should go back to its default, in both the live settings object and the row's shown value, so that resetting is reliable.

The reset loop sets NeedRestartProgram for every checked row whose Tag holds an item. It then branches on item.SettingsItemType, comparing against SettingsItemType.Global, User and Module. Those names now belong to the scope values that the module properties and the settings comparison use. The rows built for this dialog are probably typed by which settings object they belong to: PritezaSettings, UserSettings or ModuleSettings. So none of the three branches fires, and no property is ever written back. I'll compare against those three values instead. That keeps each branch tied to the object it reflects on: typeof(PritezaSettings), typeof(UserSettings), or the module instance's Properties type. I don't want to reinterpret the scope names to mean settings objects.

The module branch still has to check that ModulePropertyInstance is not null. A missing property name still leaves the value untouched, while the restart flag is still set. I still need to check whether anything else, such as where the rows are created or the settings comparison, tests for the old scope values. A test should check one row of each kind and confirm that, after the reset, both the underlying property and item.CurrentValue equal item.DefaultValue.